In SystemMessage, the version-parsing code uses unclear local names: `m_target` in the data-applying code and `c` in GetCurrentVersion. `m_target` wrongly reads like a member field. Rename them to say what they hold, so the two version computations are easier to read and compare. Behaviour stays the same.

Two places in SystemMessage turn a dotted version string into a number. Both walk the split parts from the rightmost one and weight each part by a power of 10 with exponent step 5. The first reads ht["version"] into a local called `m_target`. The `m_` prefix suggests a member field, and the name echoes `targetVersion`, which is the real field being reset and summed. The second, GetCurrentVersion, reads NativeManager.inst.AppMajorVersion into a one-letter local `c`. Neither name says what the string is.

I'll rename them to `version` and `appVersion`. These are local renames only. The split, the loop, the int.Parse calls and the thrown exceptions for a missing key or a non-numeric part stay exactly as they are. I'm deliberately not pulling the shared loop into a helper here. That would be a larger refactor, and it deserves its own review. Existing behaviour tests for both computations should pass unchanged.